A failed record search in the dataset reports success once it wraps back to the first record, so callers act on a record that never matched. Separately, preparing a SELECT statement bumps the connection's select-statement count, which probably leaves that count wrong. Both results should be accurate.

The search walks forward from the current record with Next() and breaks on a match. If it reaches Eof, it calls First() and walks again. Result = !Eof is only computed after that second loop. Its body is partly elided, but it probably stops once it is back at the starting record. In that case Eof is false and a miss is reported as a find. Success is really decided by the first loop: reaching Eof there means no match. So I compute Result right after the first loop, reuse it as the wrap-back condition, and let the second loop only restore position. A test should search for a value that is absent from a dataset positioned mid-way and expect false. It should also confirm that a present value still returns true.

In the statement-preparation path, a stSelect first token increments FSQLConnection.FSelectStatements. I drop that increment here. I still need to check where FSelectStatements is otherwise maintained and read, so the count stays right.